The section-processing code here is hard to read and maintain. Several names say the wrong thing. A counter is called decheck. A list of mould-bottom points is called Div_DinhKhuon, which collides with the top-of-mould name. A region polyline has a meaningless name. A slope ratio is named angleDeg. Layer colours are written as bare numbers (8, 5, 3) instead of using the project's shared colour definitions, so they can drift apart. Redundant casts and temporaries add noise. I want the code tidied so the names and colours say what they mean, with drawing output and progress reporting unchanged.

Today the layering loop counts processed sections in a variable called decheck. The other two command loops in this file count the same thing in DemBaoMC. Progress is worked out as (int)(((double)counter / (double)ListBaoMC.Count) * 100) in all three places, so a reader has to confirm decheck plays the same role. Renaming it to DemBaoMC makes the three loops read alike. Once the numerator is cast to double, the cast on ListBaoMC.Count does nothing, because the division already happens in floating point. Dropping that cast keeps the 37 for section 3 of 8 that the comment promises.

The bigger readability problem is in the routine that builds the region between the mould top and the K98 mould bottom. One list holds the endpoints of the lowest near-horizontal segment, which is the bottom of the K98 mould. It is named Div_DinhKhuon, a "top of mould" name, sitting right next to listPointDayDinhKhuon, which really is the top. That makes the vertex ordering, top left-to-right and then the reversed bottom, look wrong when it is right. I'll rename the list to listPointDayKhuonK98 and rename Pl_DidicuatKhuon_x to PlVungBao so it matches DsPl_Vungbao. The dedupe, sort, collinear-removal and reverse steps stay as they are. In the slope filter, angleDeg holds dy/dx, not an angle, and the comment already says so. Calling it slope removes the mismatch. The 0.1 limit and the 1e-4 guard on deltaX stay.

For colours, the finished and current-ground outlines are drawn with literal 8 and 5. The per-side area labels use literal 3. The project already has a ColorIndexs holder, so I'll use ColorIndexs.DuongHoanThien, ColorIndexs.DuongHienTrang and ColorIndexs.Text_DienTichTungBen. I still need to check that those members hold 8, 5 and 3, or the drawings will change colour without anyone noticing. I'll also check that their type fits the parameter of DuongHoanThien_hoac_HienTrang and CL_Ve.Text. I'd rather reuse the shared definitions than add constants local to this file, because local copies are exactly how colours end up out of step across commands. The comment next to the outline calls still names colours 8 and 5. If the constants match, the comment stays true, but it's worth rewording so it doesn't repeat the numbers.

The small syntactic cleanups don't change behaviour. The line-finding helper now returns item.curve as Line directly, which still gives null for a non-Line curve, the same as before. The polyline branch returns the result of TimDayKhuonK98_1ben directly. ((double)0.5).ToString() becomes 0.5.ToString(). It produces the same text under the same culture, and the ChieuDayLopCuoiMin > 0.5 check is not touched.

Nothing outside this file needs to change, as long as ColorIndexs already exposes those three members. The renamed locals are all private to their methods, so nothing else can refer to them. I'll still search for any stray use of the old names in comments or regions.

There is no logic change to test directly, so a regression check should pin the outputs down. For a sample drawing, compare the before and after colour index of the hk_hoanthien and hk_hientrang polylines and of the hk_text_dientichtungben labels. Check that the K98 region polyline has the same vertices in the same order. Check that progress values are the same per section, including 100 on the last section.